The Generate error paths across the framework's Fw* classes pass bare numbers, 2002 and 2005, to FwObjectException and Utils.GetMessageFromCode. Nobody can tell what these codes mean without looking up the message table. They should read by meaning, with the same messages and behavior as before.

In this surface class, the catch block logs the FwException through AppLogger and throws a new FwObjectException with code 2002 and the class name. The finally block compares the warning count against AppLogger.GetMessageStackWarningCount() and, when they differ, logs the message for code 2005. The same two literals are repeated in many sibling classes: FwSolid, FwSweptSolid, FwMaterialDefinition, FwWallComponent and others. Some of those classes even carry comments that explain "code-2002". I will switch every site to the named constants IfcMessageCodes.MsgGenerateFailed and MsgEmptyItemWarning in one pass. A per-file local constant would only spread the duplication around.

The constants have to keep the values 2002 and 2005. If they drift, callers get different message text or a different error code. A test should generate a surface that fails validation and check that the exception code is still 2002. It should also check that a validation warning produces the same 2005 message as before, with "FwSurface" as the argument. The comments that still mention 2002 could be updated later.